Several print units call Report.NewRow with a null row frame wrapped in an explicit (TCyveviaRowFrame) cast, and similar redundant casts appear elsewhere. The casts add noise, tie each call site to the frame type's name, and make the printing code harder to read. Clean them up so the calls read naturally, with no change to what gets printed or how rows and frames are laid out.

In this unit, Report.NewRow is called twice with TRowSpacing.Normal and a null frame cast to TCyveviaRowFrame. The first closes the heading row after the bold column titles. The second follows the ConsideringYearFrame row, where the comment says a null frame finishes the table area without drawing borders. The cast carries no information. It was probably there to pick an overload, but if NewRow has only one overload that takes a spacing and a frame, a bare null already binds to the frame parameter.

I'll drop the cast and pass plain null at both calls. The risk is ambiguity. If another NewRow overload accepts a reference type or a nullable type as its second argument, the compiler will report it, so the build is the check here. I still need to look at NewRow's overloads to be sure. The same cleanup goes into the related print units, including the rsCustom overload with a spacing value. Behaviour should not change. A useful test is to compare printed output before and after, so that the heading row and the borderless end of the table stay the same.